When the sales input screen starts purchase input with the arguments it passes for a simultaneous purchase, the purchase screen ignores them. Those arguments are "売上同時仕入" with sale data number, supplier and sale line SEQs, or "発注同時仕入" with slip date, purchase order data number and order line SEQs. The screen opens like a normal launch, so the user has to key the whole slip again, and the slip date falls back to the default date rather than the sale date.

The screen should instead open with the slip already built from the chosen lines, ready to register:
- A sale-based purchase is dated on the sales date and linked back to the sale lines.
- An order-based one shows the remaining quantity on the given date.

If there is nothing left to buy, the screen should show the reason and wait for a new slip.

Right now the startup path of the purchase input form checks the permission flags and starts in whichever mode they allow. Nothing looks at `FK01.gstrAddParam` beyond what is already handled there. So a launch from the sales screen with "売上同時仕入" or "発注同時仕入" in position 2 lands on the ordinary new-slip key entry. There is also a second problem in the header builder. It sets `DEN_YMD` from `m_KjnDate.DefaultDenYmd`, so even a slip built from a sale would carry the default date instead of the sale's date.

My plan is to branch at startup. The branch applies only when adding is permitted, at least six parameters are present, and parameter 2 is one of the two keywords. It hands the remaining three arguments to a new mode routine. The order differs between the two kinds. For a sale it is sale number, then supplier, then SEQ list. For an order it is date, then order number, then SEQ list. So the routine has to pick the arguments accordingly.

It first resets to `SubModeAdd_1`, parses the comma list into ints, and runs the relevant check, `ErrCheck_DoujiSir_1` or `ErrCheck_DoujiHtuSir_1`. If either check refuses, it resets to Add_1 again, shows the message if there is one, and stops. Otherwise it shows header and body from `m_SirNew` and switches to Add_2. I'd rather reuse those existing checks than write new validation next to the startup code. They presumably already build the new slip and produce the user-facing refusals, though I still need to confirm that in the checks themselves.

For the date, the header builder should take `m_KjnDate.TaxKjnYmd`. That is the date `ResetKjnDate` settles on, the sale date for a simultaneous purchase and the usual default otherwise. I need to confirm that ordinary new slips still end up with the same date they get today through `DefaultDenYmd`.

There are a few edge cases:
- A missing sale (number 79 in the fixture) has to refuse with "当該の売上データが削除されました。".
- An order line with nothing left (order 33) has to refuse with "当該発注Noに関するリレー仕入入力を行う必要がなくなりました。".
- In both refusals the screen must be cleanly back in Add_1, with an empty supplier code and no rows. That is why the reset runs again after the failure, since the check may have partially filled things.
- A SEQ list selecting only line 1 of a two-line sale must yield exactly one row.

The tests first need `D11_URI_HD` and `D12_URI_BD` in the fixture's table list so they get cleared. A helper then inserts sale 71 dated 2024/06/10 with two lines: quantity 3 at cost 80, and quantity 2. It sets the parameters as "", "0" followed by the arguments, and opens the form.

For the sale path, the test should pin down:
- No messages, mode Add_2, and supplier name 一商事.
- Date label 2024/06/10, one row with quantity 3 and amount 240.
- After F5, the stored slip 101 has `DEN_YMD` 2024/06/10, `UDATA_NO` 71 and `UMEI_SEQ` 1.

For the order path, the test checks:
- Mode Add_2 and order number 41 shown.
- Date 2024/06/12, one row with the remaining quantity 6.

A parameterized test covers the two refusals. It checks for exactly one message containing the expected text, mode Add_1, an empty supplier code and zero rows.